The probe's reports have two problems. Elements whose Tag is unset now read back as "$", and that "$" ends up in the list of tags an item is used by, as if it were a real tag. Numeric values are also mangled by the trailing-zero trimming. A whole number such as "2500" loses its zeros, and a value in exponent form such as "1.0E+10" has its exponent cut. Reports should list only real tags and show numbers with their true value.

The model now reads attributes through IfcElement.getAttributeAsString, which returns "$" when a value is unset or unknown. The three places that collect usedByTag only check Tag.Length > 0, so every untagged element adds a "$" entry. I'm adding a check for "$" next to the length test at all three sites: the material branch, the property branch, and the branch that walks w. I'm not changing the model's contract, because other callers probably rely on "$" meaning unset. Empty strings still stay out of the list.

The number formatting takes x as value.IndexOf('.') + 1 and trims zeros while y > x. When there is no point, IndexOf returns -1, so x is 0 and "2500" is trimmed down toward "25". When there is an exponent, the zeros belong to the exponent, so "1.0E+10" loses its last digit. I considered parsing and reformatting the number, but I'd rather keep the text exactly as the file wrote it. So x becomes value.Length when there is no '.' or there is an 'E' in either case, and the loop never runs for those values. "2.500" still becomes "2.5" and "3.000" still becomes "3.0", because x still marks the digit after the point.

Tests should cover "2.500", "3.000", "2500", "1.0E+10" and "1.0e-5", plus an element with no Tag, which should not add "$" to usedByTag.